Several scripts carry redundant casts and repeated statements, such as casts on values that already have the target type and assignments that run twice. These make the code noisier and harder to review. The scripts should be tidied so each expression says only what it needs to, with gameplay behaving exactly as it does today.

In the gacha script, the gem loop compares against `(int)dia`. The nearby comment says `360/dia` is integer division, so `dia` is probably already an integer and the cast does nothing. I still need to confirm its declared type. If it were a float or decimal, dropping the cast would change which loop counts the comparison allows, and that would change behaviour. Later, `Instantiate(Resources.Load<GameObject>(...)) as GameObject` is redundant, because the generic `Instantiate` already returns a `GameObject`.

I am removing the noise rather than restructuring the code, so the change stays purely cosmetic. The same pattern appears elsewhere and gets the same treatment. The ranking script has `(GameObject)` casts on `Instantiate`. `CharactorManager` loads the sprite sheet twice, resets `index` right after initialising it, and wraps the cost formula in casts. There, `i * 7` is an int that converts implicitly to decimal, so the sum should stay the same. A test should check that the number of gems spawned for a given `dia` is unchanged and that a new player still spawns and registers. A clean compile with no new warnings is the other real check.